The package is composed as a sited instance during Initialize, but the catalog built from the package's folder can also pick up the class and create a second, unsited SelnoRex when ISelnoRex or IToolWindowContainer is imported. Separately, parts build their cache paths while they are composed, before the package's cache folder is known. Only the one sited package should be exported, and cache paths should resolve under the right folder.

Today SelnoRex carries [Export(typeof(ISelnoRex))] and [Export(typeof(IToolWindowContainer))]. Initialize calls base.Initialize() and then runs a PackageBootstrapper, which composes the parts from the package's folder and composes the package itself. Because the class is an ordinary exported type, the directory catalog can probably discover it as a part as well. Anything importing ISelnoRex could then get an instance the container built on its own, one Visual Studio never sited, or hit a cardinality error because there are two exports. Marking the class [PartNotDiscoverable] keeps the catalog from seeing it, so its exports come only from composing the sited instance. I prefer this to dropping the Export attributes, since composing the instance still depends on them. I also extend the summary to record that the container holds only this instance.

The second issue is ordering. Parts work out their cache paths under the package's cache folder while they are being composed, so that folder has to be set before the bootstrapper runs. I call PackageCacheHelper.Initialize(PackageCacheHelper.VseCache) after base.Initialize() and before the PackageBootstrapper is created. I should still check that nothing calls PackageCacheHelper earlier, for example in a static initializer. A test should confirm that resolving ISelnoRex returns the same sited package, and that a part's cache path is under VseCache.